The job that reads booking-acknowledgement EDI files is hard to follow because its variable names say the wrong thing. The value taken from the UCM segment is the customer reference (CUSTNO), but it is stored as BSNO. The lookup helper's parameter is called MBLNO even though it is matched against CUSTNO. Working names such as rrfstr, sts, qrstr, rrs and BSNOs say nothing about what they hold. I want the names to match what each value really is, and to follow the segment/strtype style used by the other EDI readers. File handling, database writes and logging must behave exactly as they do now.

For each file, the reader splits the text on the apostrophe and skips short segments. It trims each remaining segment and takes its first three characters as the tag. When the tag is UCM, it splits the segment on '+' and keeps element index 1. That value currently goes into a variable named BSNO. If the value is non-empty, the code opens a connection and calls GETBSNO. That helper runs "SELECT BSNO,BSSTATUS,FEESTATUS from op_seae where CUSTNO=@CUSTNO", and its parameter is named MBLNO. The returned object's BSNO is then bound to @BSNO in an insert into op_status with the status '订舱已接收'.

The trouble is the naming. The value called BSNO is a customer reference and is only ever compared with CUSTNO. The real BSNO lives in the object the helper returns, and that object is called BSNOs. So the same name stands for two different keys a few lines apart. The helper's parameter adds a third label, MBLNO, for the same value. Anyone reading this could easily think the UCM value is written into op_status directly. The existing comment already has to explain that the UCM value is matched against CUSTNO and that the matching row's BSNO is used, which is a sign the names are doing no work. The other readers in the project are being moved to segment and strtype for the trimmed segment and its tag, and this file should match them.

I am treating this strictly as a rename. The comments record several quirks, and I am not touching any of them here. Any segment shorter than 10 characters is skipped, even if it is a UCM. With several UCM segments, the last one wins. A file with no UCM reference is neither recorded nor moved, so it is picked up again on every run. Changing any of these would change runtime behaviour and needs a separate decision. The new names come straight from what the code does. The UCM value becomes CUSTNO, the trimmed text becomes segment, and the tag becomes strtype. The helper's result becomes opseae, because it is the op_seae row. The insert text and command become insStr and insCommand.

I am keeping the method name GETBSNO, because it does return the business number and it may be called from other places; that still needs a check. Only its parameter becomes CUSTNO, which now lines up with the @CUSTNO placeholder. The SQL text and the placeholder names @BSNO and @CUSTNO stay as they are. The log prefixes, including "业务编号：", also stay, so the log output does not change.

I also need to update the comment above the UCM split, which says the element becomes BSNO. Every use of the old local names has to change together. The reads and writes of BSNO inside the loop, the emptiness check, the log calls, the argument to GETBSNO and the parameter binding all need the new names. Since these are all locals, the compiler will catch any I miss.

A test should show that nothing changes. A file with one UCM whose index-1 element matches an op_seae CUSTNO should produce one op_status row for that order's BSNO. A file with two UCM segments should use the last value. A file with no UCM should be left in place. A reference with no matching order should still insert nothing, because the select filters on BSNO = "".